The code-behind for the period screen and several sibling pages carry clutter: a redundant `ToString()` on text that is already a string, and a local that reads the logged-in user from session but is never used. It should be trimmed so the real logic is easier to read and analyzer warnings go away, with no change in behaviour.

In the period handler, `mestext` is built from `cbmeses.SelectedItem?.Text?.ToString()`. `Text` is already a string, so the extra call does nothing. The null-conditional chain still yields null when nothing is selected. `usuariologeado` is filled from `Session["usuariologin"].ToString()` and then never read again in the method, so the build should confirm that dropping it breaks nothing. I will keep `?.Text` rather than replacing it with an empty-string default, because later code may treat a null month text differently from an empty one.

Removing the session read has one side effect. If `usuariologin` were ever missing, the old line would throw a NullReferenceException; now the method carries on. The comment says the master page already sends unauthenticated requests to the login page, which probably makes that case unreachable, but it is worth a look. The same kind of tidy-up applies in the other pages and the data layer: unused locals, doubled parentheses, and a redundant list allocation plus `ToList()` copy. A test should check that saving a period still uses the selected month text, and that a null month text is still handled when no month is selected.